After the installer runs, the status line shows the "backup final success" message only when a clean install failed and was rolled back. Every other outcome leaves it blank. It should work the other way round. The success message should appear for every status except a rolled-back clean install, so users see the right feedback.

Right now, after `installer.GoAsync()` returns, `extraMessages` is set to the formatted `Resources.BackupFinal_Success` only when `installerStatus.EnumInstallationStatus` equals `CleanInstallationFailed_RollbackSucceeded`. That is backwards. The one outcome where the install failed and was undone is the only one that reports success, and every other status gets an empty status line. The comment above the check describes the same inverted behaviour, so it has to change as well.

The smallest correct fix is to flip the equality to inequality and reword the comment to match. The string formatting and the resource stay as they are. I could enumerate the success statuses explicitly, but I can't confirm which other values `EnumInstallationStatus` has, so negating the single excluded case keeps the intent that everything else succeeds. Still, other failure statuses, if any exist, would now also show the success message. That probably needs a look. A test should pin down that the rolled-back status yields an empty message and that at least one other status yields `BackupFinal_Success`.